The ride code identifiers have been renamed across the project, and this view model still refers to the old names: Qualified, NoReride, Completed and NotRidden. It no longer builds. It needs to use the current names so contestants are classified exactly as before. A member with a competed code counts as having competed. A reride-declined code counts as an injury. Not-ridden and reride codes are not disqualifications. Any other code disqualifies. Standings and payout decisions depend on these flags, so the meaning must carry over unchanged.

For each contestant event, this block derives several flags from `plim.RideCodes` filtered by `MemberId`:

- **`contestantCompeted`** is set when the member has a Qualified code.
- **`hasInjury`** is set when the member has a NoReride code.
- **`hasReride`** is set for Reride.
- **`hasDQRideCode`** is set for any code outside the allowed set of Qualified, NoReride, Completed, NotRidden and Reride.

Other view models now use `RideCodeIds.Competed` where they used Rode and Completed, `BuckedOff`, `Unknown` and `Reride`. So the shared identifier set has probably been renamed and partly merged, and these old references break.

The mapping I'm applying:

- Qualified becomes `Competed`.
- NoReride becomes `RerideDeclined`.
- Completed also becomes `Competed`.
- NotRidden becomes `NotRideNR`.

`NotRideNR` is an unclear name, but it is the member that now stands for not ridden. Because two old names fold into `Competed`, the DQ exclusion list names `Competed` twice. That is redundant but harmless, since the condition is a chain of not-equal checks joined by AND.

I'm keeping the shape of each `Count(...) > 0` expression and the null-conditional on `RideCodes` as they are. This is purely an identifier update, and changing the logic would mix two concerns. The comment above still lists the old names and probably should be reworded to match. Other references to the removed names elsewhere in the project still need a look.

Tests should pin down the following cases for a member:

- A `Competed` code yields competed true and DQ false.
- `RerideDeclined` yields injury true and DQ false.
- `NotRideNR` and `Reride` yield no DQ.
- Any other code, for example `BuckedOff`, yields DQ true.
- Codes belonging to other members or with no value do not affect the flags.